When a save on a service model object is refused for a field error, every later save on that same object is refused too, even after the data is corrected. Stale errors should not block a valid save. Each save should be judged only on the data it is given.

UpdateService checks the fields. A Name of length 0 or over 50 is flagged, and a Note over 250 is flagged, along with the other length checks. Each failing check goes into FieldErrors, and the save stops if FieldErrors.Count is above zero. Nothing in the method empties FieldErrors first. So an entry left from an earlier refused call on the same instance is still counted, and a corrected object can never be saved. The existing comment admits this. The same pattern probably appears in the other models' update and add methods, and in ValidateAllFields, and those need the same fix.

I will clear FieldErrors at the start of the validation block, before the Name check. Clearing after a successful save would still leave errors in place whenever a save is refused, because a refused call returns before reaching the save. A null Name still throws, and that behavior stays as it is. The stale-error comment goes. A test should make one refused save, correct the data, save again on the same instance, and assert that FieldErrors is empty and the row was written.